Once a car is bought at the garage, walking back onto the same car's stand offers it again in the same session. The purchase does not count as ownership until the next launch. An owned car should no longer be offered. Going back to a gun or car stand after buying and declining there should leave the earlier purchase intact, both now and after saving at a house and restarting.

Each car's Yes handler in SaveGameScript is gated on InCarNArea, ShowBuyCar and !OwnCarN. OwnCarN is only loaded from PlayerPrefs in Start. A purchase sets only BoughtCarN, which SaveGameStats uses to persist the car if the player then saves at a house. For the rest of the session the car still looks unowned, so its stand keeps offering it. The gun handlers likewise set only BoughtGunN. I could add BoughtCarN checks to every gate. It is simpler to set OwnCarN (and OwnGunN) at the moment of purchase, so "owned" has one meaning throughout the session. Then I gate the BuyCar1 and BuyCar2 trigger entries on !OwnCarN so the prompt never opens. The BuyCar3 entry needs the same look. BoughtCarN still has to be set for saving. I should check that nothing writes OwnCarN to PlayerPrefs early, because a car should survive a restart only after a house save.

The tests should pin this down. In the save test, after buying at the gun and garage stands, I re-enter each stand and tap No. After a restart, the purchases must still be restored. In the garage test, re-entering BuyCar1 after buying must not show BuyCarYes, and the coin total must end at 5000.